The profile and market-area dropdowns on the savings analysis form no longer bind correctly. The enum-to-table helper and the gas market area objects now expose differently named columns and properties, so the lists come up empty or fail. Both dropdowns should show their descriptions again and select by ID.

Right now the profile combo is bound to "Key" and "Value" on the table that ToDataTableExcept builds from enumRechnungsturnus, leaving out the entry for 0. The market-area combo is bound to "MarktgebietName" and "GasMarktgebietID" on the GasMarktgebiete list from GasMarktgebietClient. The helper and the type seem to have changed elsewhere. The table probably carries "Description" and "ID" columns now, and the type has Beschreibung and ID properties. The old literal names then point at nothing, and the binding breaks at runtime, not at compile time.

For the market areas I use nameof(GasMarktgebiete.Beschreibung) and nameof(GasMarktgebiete.ID), so that any later rename fails the build. The DataTable columns have no such compile-time hook, so "Description" and "ID" have to stay strings, and I should check that ToDataTableExcept really names its columns that way. A test should load the form and confirm that both combos show descriptions, that their selected values are IDs, and that the profile list still has no entry for enum value 0.